Updating a workflow output record through the repository does not change the record it is meant to change. The update path calls the same stored procedure as insert, with "update" as the operation, but it always passes 0 as the record ID. The procedure therefore cannot tell which row to modify. Edits to status, reminder date, remarks, cancellation reason and so on are lost or misapplied. The update needs to target the specific record the caller is editing, so that saved changes stick.

The update method calls dbo.AddWorkflowOutputRecordsCalvoVio through ExecuteSqlCommand with twelve positional parameters. @p0 is "update" and @p1 is a hard-coded 0. The rest are the model's fields: task step type, key field and value, status, reminder date, remarks, cancellation reason and comment, and the created and updated users. The comment even says this method passes no record ID of its own. That is the bug. The second parameter is probably the record's identifier, and the procedure probably uses it to locate the row in update mode. With 0 it either matches nothing or falls back to some other matching rule, so the update does not reliably reach the intended record.

The direct fix is to pass workflowOutputRecordsCalvoVioModel.WorkflowOutputRecordCalvoVioID in @p1 and correct the comment to match. I'm not changing the procedure or moving it to a keyed lookup on KeyField/KeyValue. The parameter slot already exists and the model already carries the ID, so this keeps the insert and update calls symmetric and touches nothing else. The insert call presumably keeps passing 0 there, which is fine.

I should still check how the procedure reads @p1 in update mode to confirm it really is the primary key. I should also check that callers populate WorkflowOutputRecordCalvoVioID before calling update. A model arriving with a default 0 ID would reproduce the old behavior silently. A test should insert two records, update one by ID, and assert that only that row's fields changed.